Several controllers wrap values in casts that change nothing, such as casting null to object before clearing a session entry. The casts clutter the code and hide real conversions. The code should read without them, and behaviour, including how session entries get cleared, must stay the same.

In the flight controller's TR-request path, the code calls VALDEDOR.BookingBL.UpdateIsTRRequest with the cart's MasterPNRNo. It then clears three session keys, TripPlanner_TripPlannerGoTo, Itnerary_ItineraryCart and MasterPNR_Cart. It does this by passing (object)null to SessionHelper.SetObjectAsJson. The cast does nothing if the value parameter is object, which is probably the case. The other controllers have the same kind of cast, for example on GetObjectFromJson<T> results and on GetSession calls.

Before I drop the cast I need to confirm that SetObjectAsJson has a single overload that takes object. An untyped null must bind to the same method. If it were generic or overloaded, a bare null would fail to infer a type or could pick another overload. The same check applies to GetSession: its declared return type must already be SabreSession for the assignment to compile without the cast. A test should show that after a TR request all three session keys read back as null, exactly as they do now.